The report page's code-behind is cluttered with a redundant conversion. In several handlers that rebuild the time report, the kind selected in the cbKIND combo box is passed on as `cbKIND.Text.ToString()`. `Text` is already a string, so the extra call adds noise and suggests a conversion that is not happening. I want these call sites to read cleanly and consistently, with no change in what the report shows or how it is filtered. Readers should no longer wonder whether the value is being coerced from some other type.

Each of these handlers ends the same way. It selects from SqlDataSource2 into a DataView, then calls GetTimeRptDate with the begin date text, the end date text, the report kind, varNO_STORE and that view. The begin and end dates come straight from deBEGDT.Text and deENDDT.Text. The kind, though, is written as cbKIND.Text.ToString(). A Text property on a web control is a string, and calling ToString on a string returns the same instance. So the call does nothing except make the kind argument look different from the date arguments beside it.

The cleanup is to pass cbKIND.Text directly at every call site, which matches how the date arguments are written. I considered reading the value into a local once, or wrapping the repeated select-and-call sequence in a helper, since it is plainly duplicated across the handlers. That would be a bigger refactor, and several handlers also differ slightly in how they declare dv: some create a new DataView and then overwrite it, one assigns directly. I'd rather keep this change narrow and purely cosmetic so it is trivially reviewable. Consolidation can come separately.

The one edge case worth thinking about is null. If cbKIND.Text could ever be null, the old code would throw a NullReferenceException at the ToString call, while the new code would pass null into GetTimeRptDate. I should check GetTimeRptDate's handling of that argument to confirm it doesn't silently behave differently. In practice a combo box's Text is probably an empty string rather than null, so the behaviour should be identical. I should also make sure I catch every occurrence in the file, including the one inside the earlier block that returns afterwards, so the style is uniform.

Nothing else needs to change: the signature of GetTimeRptDate stays the same, and no other files reference this expression. For verification, a compile plus a quick manual run of each handler path is enough. That means checking that selecting a kind and date range yields the same report rows as before. If any automated test exercises the page, it should assert that GetTimeRptDate receives exactly the combo box text for the kind argument.